Several tests play a story level to victory by hand. Each one starts the enemy's damage coroutine with a fixed number (50 for level 1, 250 for level 9) and then runs the same "wait 15", "tap 10 10", "wait 3" sequence. This duplication is fragile: if an enemy's health or the win timing changes, every copy has to be found and fixed. Winning a level in a test should be one shared step that always kills the enemy, whatever its health.

Today MenuTests and AnalyticsTests each kill the enemy with their own guess at its health, 50 for level 1 and 250 for the boss at level 9. Then they each replay the sequence that gets through the reward limb's tap and into the win window. The damage numbers are tuned by hand per level and break silently if maxHealth changes. I'll add a Win helper to the static Battle class, next to the Enemy accessor. It deals Enemy.maxHealth worth of damage, cast to int, and returns the output of the wait, tap and wait sequence, so callers can assert on it. Taking the damage from maxHealth rather than a parameter means no caller has to know enemy stats. This probably assumes the enemy is at full health when the helper runs, which holds right after StartLevel.

In the credits test the returned string is what should contain "Button creditsButton". In the collection test I call Win(won) and then run "click collectionButton" on its own to check for limbCollectionTextures8. I'm also moving the DoesNotContain check on limbCollectionTextures8 up so it sits directly after the collection screen is first shown. It reads the same shown string as before, so nothing it checks changes, but it now sits next to the Body Shop Contains assertion. The analytics test calls Win too. The tests should still pin down the credits button, the won limb in the collection, and the Won/Boss1Completed analytics events.